Several public methods in the game scripts have misspelled names. Examples are GameUI's OnUiInitUnIt and OnUiinitBuilding, GridMap's inteBuff, and Game's Occupie. Callers have to copy the typos, which makes the API hard to search for and easy to get wrong. The methods should have correctly spelled, consistently cased names, and every caller should build against the new names.

In GameUI, OnUiInitUnIt spends gold for the city's camp and spawns a unit. OnUiinitBuilding spends gold, raises the population cap and marks the city as having acted. Their behaviour is fine; only the names are wrong. The capital I in "UnIt" and the lowercase "init" clash with the usual C# PascalCase style. I'll rename them to OnUiInitUnit and OnUiInitBuilding and leave their bodies untouched. I'm only touching method names, so the GameData.IniuBuilding type name and its parameters stay as they are.

A rename breaks every caller, so I have to update them in the same pass. Known callers include UIUnitPage, the building button handler, UINoviceputupPage and UINoviceIntroducePage. I'm fixing the other typos the same way: inteBuff becomes initBuff across CityInfo, UnitInfo, UIRecoveryPage and MobileAttack, and Occupie becomes Occupy. Unity may also bind some of these methods through serialized button events set in the Inspector, so I still need to check scenes and prefabs. The main check is that the project compiles, and then that training a unit and building a structure still work, including in the tutorial flow.